Pressing the linked arrow beside a labeled field on a form does nothing the field itself can react to, so a foreign-key field cannot open its referenced object or veto the press. Form code also has no plain way to read a user data source by its UID, or a database data source field at the current record. Both gaps are wanted closed.

Today the form's item event dispatcher cancels some events outright and routes choose-from-list triggers, but nothing connects a labeled item's linked button to the item that owns it. The only value readers take a BxLabeledItem, so form code has to reach through SBOForm.DataSources itself. For a before-action et_ITEM_PRESSED, I'll walk myLabeledItems and, for any item whose LinkedButtonUniqueID is set and equals eventData.ItemUID, call its OnLinkPressed with the bubble event. If that clears bubbleEvent.Value, I return at once so the later CFL handling doesn't run. The null check matters because most items have no linked button. Doing this in the form keeps each item from subscribing to events on its own. OnLinkPressed and LinkedButtonUniqueID probably still need adding or checking on BxLabeledItem.

The two readers are thin. GetUDSStringValue returns ValueEx of the named user data source. GetDBDSValue reads the alias at ds.Offset, which is the current record. A test should show that a linked-button press reaches the owning item only before the action, and that a cancelled press stops the event there.